When an account statement notification arrives off the UI thread, it is handed to the HTML-specific handler instead of the regular list-view notification handler. Statements should be added to the notification list the same way whichever thread delivers them.

In FrmTally, the account statement result is parsed from the JSON: the "detail" token is URL-decoded into Sthtml, and "period" is read as well. When LvNotification.InvokeRequired is true, a ListViewNotification_Delegate is built pointing at ListViewNotificationHtml. It is then marshalled with BeginInvoke, carrying MsgId, "Account Statement", period, sdate, sndrNm and Sthtml. So the cross-thread path sends statements to the HTML handler. I still need to check the Else branch, but it probably goes to ListViewNotification directly. If so, the entry differs depending on which thread the response came in on. That path probably matters more now, because the new local HttpListener in ModSocket calls ObjConMod.GetHttpResponse from a background thread.

The smallest fix is to point the delegate at ListViewNotification. The argument array stays the same, since it already matches the delegate. I am not rewriting the Else branch or merging the two handlers, because other message types may still rely on the HTML handler. A test should raise an account statement from a worker thread. It should check that the list entry matches the one created for the same data on the UI thread, including the period and the decoded HTML detail.